The example trade scene setup repeats the same bookkeeping in several places. Harbour and Market Gate are built by hand, and each is then added both to the tracked roots and to the active scene's roots. The objects made with the existing helper get the same two steps again. This duplication makes it easy to forget one of the two registrations when a new scene object is added, which would probably leave it uncleaned or missing from the scene. I want every root object registered in one consistent way, with no change in behaviour.

Today the `Root(string, params Type[])` helper creates a GameObject with an `ObjectContainer` prepended to the requested components. It adds the object to `_roots` and to `SceneManager.ActiveScene.Roots`, then returns it. The harbour (with `Waypoint`) and the market gate (with `TradeItemsUnlocker`) cannot use it, because they must not get an `ObjectContainer`. So each one builds its GameObject directly and repeats the two `Add` calls inline. That is two copies of the registration logic beside the helper.

I'll split the helper. A new `Root(GameObject)` overload does only the registration: add to `_roots`, add to the active scene's roots, return the object. The string overload becomes a one-liner that builds the container object and forwards to it. The harbour and the gate wrap their `new GameObject(...)` in `Root(...)`. A `bool` flag on the existing helper for skipping the container would also work, but it reads worse than passing an already-built object. The overload also lets callers keep full control over which components they use.

Order matters a little. The harbour used to be registered after its position and definition were set, and it will now be registered first. That looks harmless, because registration only appends to two lists, but whatever reads `ActiveScene.Roots` probably needs a quick look. The relative order of entries in `_roots` stays the same. A test should confirm three things: the harbour and the gate still appear in both `_roots` and the scene roots, neither of them gains an `ObjectContainer`, and the `Port` still does. Teardown through `_roots` should still destroy every object.